The settings screen's log-test button builds its own test log entry inline and sends it straight through the logger. That puts email test details in UI code and copies logic that other callers may need. The test email should be produced by a shared place so the UI only triggers it and shows the returned status.

Right now SimpleButtonLogTest_Click builds a PerakendeEmailLogEntry inside the Task.Run lambda. It fills in the recipient from testEmail and a time window starting PerakendeSatisLogger.LogWindowMinutes before now. It also sets a "TEST" error code, a hard-coded file path and a line number "0". Then it calls PerakendeSatisLogger.SendEmailNow. The control ends up knowing the shape of a log entry and how the logger sends it, which is not its job. I plan to move all of that into a service call, PerakendeLogEmailService.SendTestEmail(testEmail). I still need to confirm what that service fills in, probably the same fields.

I keep Task.Run so the blocking send stays off the UI thread. After the Await the code is back in the UI context, so setting LabelControlLogStatus.Text is unchanged. The existing Catch still reports failures through the logger. I update the comment to name SendTestEmail. The label must show whatever string the service returns, success or failure, as before. A test should pin that a given address reaches the sent entry and that the returned text lands in the label.